The store's Create methods for network, serial and terminal-number records still compare string lengths against hard-coded numbers. The entity classes already declare max-length constants that mirror the NVARCHAR column sizes, and the NetworkObject entity's own setters mostly ignore them as well. If someone changes a column size and updates the constant, the setter and store checks keep enforcing the old limit. The limits should be defined in one place, so that changing a constant actually changes every check that guards that column. The rejection behaviour and error messages should stay as they are.

Today the NetworkObject insert path rejects an over-long string with an ArgumentException before anything is written. Each of those checks compares against a literal: 15 for param_Scale, 50 for param_StringName, param_Protocol and param_XI10_response, 10 for param_DecimalSeparator and param_InputTelecontr, and 6 for param_TimeoutBrametro. The entity classes already expose public constants such as param_Scale_Max_Length and Instance_Max_Length. The doc comment on the NetworkObject entity says outright that only the param_Scale setter reads its constant and the other setters use literals. So the constants are mostly decorative, and editing one silently leaves the real checks unchanged.

My fix is to make every check read the entity's public const. That covers the store's Create for NetworkObject, SerialObject and TerminalNumber, and the NetworkObject setters. I also update the doc comment so it no longer describes the split. I considered a shared helper that checks length and builds the message. It would also fix the messages, but it changes the code shape in many generated-looking files. A direct substitution is smaller and keeps behaviour identical.

Some edge cases stay the same. A null value still passes, because the null guard stays in front of the comparison. The comparison stays strictly greater-than, so a string exactly at the limit is still accepted. PfisterBrightness stays unchecked here, as the existing comment says. The message text still embeds the number literally, so a future change to a constant would leave the message stale. I'm leaving the messages alone for now so callers matching on them see no difference, but that is worth a follow-up. The constants are public const on the entity types, so the store can reference them as NetworkObject.param_Scale_Max_Length and so on without new plumbing. The remaining Create and Update methods in other store classes probably have the same pattern and still need a look.

Tests should pin the boundaries for each field: a value at the limit succeeds, one character more throws ArgumentException with the current message, and null is accepted. These should pass unchanged before and after the change, which shows no limit drifted.